The generated serializer code for the QuareVel type model does not compile against the ProtoBuf library this project references. Every varint field header is written with a wire-type name that library does not recognise, and so does the packed-list reader. These fields include balances, levels, experience, gender, error codes and handler ids. Because of this the whole model, and everything that depends on it, fails to build. I want these serializers to compile against the library we actually ship with. The bytes they put on the wire must stay exactly as they are, so existing clients and servers keep talking to each other.

Today each Write method in this partial of QuareVel emits its integer and long fields through ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), then WriteInt32 or WriteInt64. Some fields are skipped when they hold their default value. Others are always written: chip, gender, xcoinAmount, time, handler and beanType. The repeated int field 16 is written as one header per item. On the read side, the packed form of that list loops on ProtoReader.HasSubValue(WireType.Varint, reader) inside a sub-item. All of these use the same enum member name, and the compiler rejects that name.

The cause is probably that the ProtoBuf assembly we build against spells the varint wire type as WireType.Variant and has no Varint member. The rest of the calling style fits that reading. The static ProtoWriter calls take the writer as their last argument, and there are ProtoReader.StartSubItem/EndSubItem tokens. So the code is written for that API generation, and only the enum member name is out of step with it.

I could upgrade the library to one that exposes Varint instead. But that would pull in a different writer and reader API and force a much larger rewrite of every serializer, all to fix a single identifier. I can't alias an enum member with a using directive, and wrapping the call in a helper only hides the mismatch. The simplest fix that keeps behaviour fixed is to use WireType.Variant at every varint call site, including the HasSubValue loop. The tag comments elsewhere in the model describe varint tags as (n << 3) | 0, for example 8 for field 1 and 24 for field 3. So the header bytes should be identical, and only the source spelling changes.

Nothing else in these methods should move. Conditions such as val != default(long) stay as they are, and so do the always-written fields, field numbers, and the WriteInt32/WriteInt64 choice. That means a negative int or long still costs ten bytes as a plain varint. I need to take care not to touch the non-varint headers, such as strings and sub-messages, which use other wire types. I also need to catch every varint site, including those inside foreach loops and reader loops. The same rename has to happen in the other QuareVel partial files, and those files probably have their own small build problems to fix at the same time. One is a null passed to an overloaded Read, which likely needs a cast.

Edge cases deserve a look. The field-16 list has both an unpacked path and a packed path on read, and both must still decode. Fields that are always written must still appear when zero. Fields skipped at default must still be absent, so a reader merging into an existing instance keeps its prior value.

A test should serialize a few representative messages and compare bytes against known encodings. One message should have chip at zero, which must still emit its field-3 header. Another should have handler at zero and a negative level. A third should have a non-empty int list. The test should then deserialize the bytes again and check the round trip. It should also feed a packed field-16 block to the reader. Above all, the build itself must succeed.